In FillResponseData, a throwaway SiSDialogDeleteFileInfo is allocated on every call and then overwritten straight away by the selected entry or null. A comment notes that this object is discarded. The method should stop allocating it, with the response data filled exactly as it is today.

FillResponseData sets eMsgAction to UPDATE. It then creates a new SiSDialogDeleteFileInfo and, on the very next statement, replaces it with either _deleteFileInfoList[SelectedIndex] or null. The conditional assigns either the entry or null whatever SelectedIndex is, so the fresh object can never reach the null check or anything after it. It is pure waste, and the existing comment even admits it is thrown away. I'll declare the variable without initialising it and keep the conditional assignment as it is. I considered merging the declaration and assignment into one statement, but keeping the existing split is the least-change option and compiles fine, because the ternary always assigns a value. The stale comment about the discarded object has to go.

Behaviour must not change. A test should cover SelectedIndex at -1, at Count, and on an empty list, where no entry is used. It should also cover a valid index, where the list entry is used, and check that eMsgAction is still UPDATE in every case.